When the call graph is saved as an image, the local variables passed to the engine's file dialog have names that do not match what they carry. `seqFileIndex` holds the Win32 flags and `ehr` is the directory history list. Rename them so the call reads correctly and matches how other dialog callers name these arguments.

In GetFilePathToSaveGraph, the call to DisplayFileDialog passes `seqFileIndex` (value 4) in the position other callers fill with `win32Flags`. It also passes `ehr` (Type.Missing) by reference in the last slot, which one other dialog call site now names `directoryHistoryList`. Neither name says what the argument is. `seqFileIndex` is easy to confuse with `fileTypeIndex`, the variable the code really reads back to choose between PNG and BMP. I want to rename only these two variables, not wrap the dialog call in a helper, so the change stays purely cosmetic. The companion renames in the other callers follow the same argument order.

The values and argument order stay exactly the same: options 4291, flags 4, `fileTypeIndex` starting at 1, and the filter string. The PNG/BMP choice still comes from `(int)fileTypeIndex == 1`, so behaviour does not change. A test is hardly needed. At most, a check that picking the first filter still gives saveAsPNG true, and any other filter gives false.